In the record edit form, the date range label does not follow the year spin box or the period combo. After a different year or starting month is chosen, the displayed start and end dates stay stale. The label should show the one-year period that begins at the chosen year and month.

Right now UpdatePeriodLabel reads the year from yearSpin but never uses it. It formats rangeLabel from the periodStart and periodEnd fields exactly as they already are, so the label keeps whatever range was set last. I want to rebuild the range from the inputs: the start is January 1 of the year, shifted forward by periodCombo.SelectedIndex months, and the end is one year later minus a day, which gives an inclusive twelve-month span.

While the user is retyping the year, the spin box can briefly hold something like a one- or two-digit value. Passing that to the DateTime constructor could throw or produce a meaningless range. So I only recompute when the year lies within yearSpin's own MinValue and MaxValue, and otherwise I keep the previous range. I still need to check that this handler runs on both the year change and the combo change, and that no other code relies on periodStart staying fixed. A test should select a mid-year month and check the start date and the end date one day short of a year later. It should also check that an out-of-range year leaves the label unchanged.